The Rigidbody2D blocks check for a null body in a roundabout way. They set a local flag to true and then compare `check` against it and against its negation. This makes a simple null guard hard to read. The guard should read plainly while keeping the same Error and normal-output behaviour.

In `In()`, `node` is the result of an `as` cast, and `check` is `node != null`. The code sets a local `assertionChk = true` and then branches on `check == !assertionChk` and `check == assertionChk`. Since that flag is always true, these comparisons are just `!check` and `check` wrapped in extra noise. The flag does nothing except make readers work out what the condition means. I'll drop `assertionChk` and test `check` directly. I'll keep the existing if/else-if shape and the early return so behaviour does not move. A null or destroyed body still sets `errorMessage` to "Rigidbody2D is NULL", fires Error, and returns without writing the output.

The same pattern appears in the sibling getter and setter blocks, so they get the identical edit for consistency. I should search the project for any remaining `assertionChk` uses. A test should pin down two things. A null or non-Rigidbody2D input must fire only Error and leave the output at its previous value. A valid body must still reach the normal branch.